The guild member cards are still wired to the old guild overview tab. Member management (viewing ranks, promoting, demoting, kicking, flipping a card) now belongs in the guild management popup, next to the pending join requests. So the cards read rank data from, and report actions to, a screen that no longer owns them. Separately, the line that sets the "last active" text calls the wrong-cased commit method, which does not match how every other text mesh in the card is committed. Member cards should work fully inside the management popup.

Right now `GuildMemberEntry` holds a public `parentTab` of type `GuildOverviewInterior` and uses it everywhere it needs guild context. `Setup` asks `parentTab.GuildToShow.GetRankForPlayer` for the rank icon. The back-face button list compares `getMemberRole` for the local player (MASTER, OFFICER or SECRETMASTER) against the target's role to decide whether to offer promote and the other actions. `OnFlipClicked` tells `parentTab.MemberFlipped` so the owner can close other open cards. Promote, demote and kick are handed to `parentTab`, and the kick guard reads `parentTab.GuildToShow.Level`. Now that member management lives in the guild management popup, every one of these calls points at the wrong owner.

The fix is to make the popup the card's owner: same members, new type, renamed to `parentPopup` so no caller keeps using the old tab by accident. The new `PendingInviteEntry` already uses this shape, a `[System.NonSerialized] public GuildManagementPopup parentPopup`, so matching it keeps the popup's two kinds of child entry consistent. I'm marking the field NonSerialized on purpose. The owner assigns it at runtime when it creates the card, so a link stored in the prefab could only be stale, and after the type change any existing serialized reference would be meaningless anyway.

One alternative is a small owner interface so either screen could host the card. Only the popup needs to host it now, and the invite entry already binds straight to the popup, so an interface would just add indirection. Keeping both fields during the move is another option, but it invites half-wired cards, so I'm not doing it.

While I'm in `Setup`, the "last active" text mesh calls lowercase `commit()` while every other mesh in the file calls `Commit()`. Fixing the case makes that text commit the same way the rest do. The rest of `Setup` stays as it is: the null member / null UserData early return, the commander-id lookup for the chiclet, and the rank-to-sprite mapping.

Edge cases are the same as before. Only `OnFlipClicked` checks for a null owner, and the card still shows its back face even without one. Everything else assumes `parentPopup` is set, and the doc comment on `Setup` says so. The kick rule stays as it is: while `GUILD_MEMBERSHIP_SUSPENDED` is on, guilds above level 10 get the suspension alert, and level 10 or below still get the confirmation. `OnPromoteClicked` still picks the longer confirmation when the target is an OFFICER.

Other code has to follow. The popup must expose `GuildToShow`, `MemberFlipped`, `PromoteMember`, `DemoteMember` and `KickMember` with compatible signatures. Whatever builds the cards must assign `parentPopup` before calling `Setup`. Any remaining use of `parentTab` in the overview tab, or anywhere else, needs a look, and so do prefabs that wired it in the inspector. Tests should check four things: that a card set up under a popup shows the correct rank icon; that the back-face buttons follow the role matrix (officers can promote members, only a master can promote officers); that promote, demote and kick reach the popup with the right member; and that flipping with no owner still shows the back face without throwing.